The constants in the base class z_bo_z carry opaque names, z_gq_z and z_gw_z, and the instance-tracking code in this file uses them directly. A reader cannot tell that one is the block size of the weak-reference array and the other is the name of the global holding the root class. Local names in GrowInstances, inc and newones, are just as vague. The constants and locals should have names that say what they are, with no change in behaviour, so the tracking and root-class lookup code can be read and maintained.

GrowInstances takes the current length of instanceRefs divided by the block constant, allocates a new array of (that count + 1) blocks, copies the old WeakReference objects across, and fills the new tail with fresh WeakReference(null) entries. The caller grows the array when instanceTop reaches half its length. RootClass interns the root-class name constant and casts the global it finds to Dalsavo.VClass. The logic is fine. The problem is that the constants' meaning is stated only in comments, and the comments in this file repeat the opaque name.

I rename the constants where they are declared, to InstanceBlockSize and RootClassName, so every use reads clearly. Local aliases in this file would be the other option, but they would leave the unclear names in the base class and split the vocabulary. Inside GrowInstances, inc becomes blockCount, since it holds the number of whole blocks, not an increment. newones becomes oldRefs, because it holds the previous array, not new entries. The old name was actively misleading. The two comments that mention the constant by name need the same update so they stay accurate.

The values stay 1024 and "Object", and the arithmetic is untouched, so behaviour should be identical. The constants are protected, so any other subclass or file that refers to the old names has to be updated too, and I still need to search the project for them. A test should confirm that the first tracked instance yields an array of one block, that a full-length array grows by exactly one block while keeping its existing WeakReference objects, and that RootClass still resolves the "Object" global.